The simulators manager lets me turn a protocol's simulator interface on or off. It gives me no way to give that simulator a logger, or to switch its logging on and off while it runs. When a simulated exchange goes wrong I cannot trace what a given protocol's simulator did without logging everything or nothing. I want to attach a logger to the simulator of a chosen protocol and enable or disable it per protocol. A protocol with no simulator should be refused with the same "no such simulator" error the interface toggle uses.

The manager keeps its simulators in _dicSimulators, keyed by the protocol's Label. ToggleSimulatorInterface checks that key and throws a CMPException with EErrorCode.NO_SUCH_SIMULATOR when it is missing. Nothing in the manager holds a logger per simulator, so there is nowhere to attach one. I will follow the same pattern for loggers so callers see the same API shape and the same error.

I store state in the manager, keyed by Label, and leave the simulator objects alone. A dictionary maps each label to its CHLSimulatorLogger, and a separate HashSet of labels records which loggers are enabled. Keeping these two apart means the order of calls does not matter. Logging can be enabled before a logger is assigned, and assigning a new logger replaces the old one without changing the enabled flag. The HashSet makes enabling twice, or disabling a label that was never enabled, harmless. Both entry points check _dicSimulators first and throw NO_SUCH_SIMULATOR, naming the method in the exception.

Some things still need a look. A null logger is accepted as it stands. Entries probably go stale if a simulator is later removed from _dicSimulators. Whatever reads these collections, probably the loop on _threadLoop, has to skip labels with no logger. It may also need locking, because callers write from another thread. Tests should pin down that both methods throw NO_SUCH_SIMULATOR for an unknown protocol, that reassigning replaces the logger, and that toggling on and off twice leaves the expected state.